Several networking and config tests in the BloodFX test suite no longer match how the mod behaves and fail or pass only by luck. The policy-ordering test depends on a client debug log line that may not be printed, the gib-kit test expects a capability order and a host log line that differ from current output, the schema v1 migration test expects the wrong moved/removed counts, and the transport-abuse test can inspect the log before the client has turned debug on. The tests should check what the client actually ends up holding and wait long enough, so they are reliable.

Right now ClientAnnouncesItselfAndKeepsTheNewestHostPolicy starts the client with the debug switch on its own command line, then searches the client's output for "Ignored policy epoch N v7 (holding epoch M v8)" and uses the captured epoch to check the status line. That means the test is really about a debug message's wording, not about the state the client keeps. If that line isn't printed, or the wording changes, the regex fails even though the client may keep the right policy. What matters is that after v7 through v2 arrive late, the client still holds v8 of the host's current epoch.

So I'll stop passing debug to the client at startup and instead capture BloodFXNet.Policy.Epoch on the host side inside the join callback, right after "seconds 2" has run. Then I can assert the client's status line reports that exact epoch with gibAllowed=True and hostRelaysFootprints=True, and also assert the allowances text for Bundy.Chainsaw, Creature.HeadCrush and Creature.ThrowImpact plus headCrush=True and throwImpact=True. Those fields are the ones that tell v8 apart from an older version, so they show the newest version won. This is better than keeping the regex on the ignored-policy line and making it more lenient, because the state check holds whatever the client logs along the way. One detail: the epoch has to be read after the host has sent its policy versions, so I read it at the end of the callback.

The gib-kit test expects the announced capabilities as "GibRules, Footprint", but the host now prints them as "Footprint, GibRules". The first test's expected text ends with GibRules as well, so the host probably lists them in a fixed order. I'll update the expected string. I'll also drop the assertion on "gib deaths off (client N has no gib kit)", because the host no longer seems to log it. The remaining checks still cover that the client can't use gib deaths and that the host keeps GibAllowed true: offWhileJoined false and Policy.GibAllowed true.

The schema v1 migration test expects moved=2, removed=0. The migration now reports moved=1, removed=1 for the same input, so one legacy key is probably dropped rather than carried over. goreDeaths=Off and the later checks on gibAllowed=False are unchanged, so only the counts change.

Finally, in the transport test the host turns debug on and then immediately feeds in the spoofed Hello, the truncated Policy.v8, the stale epoch and the cut footprint. The client needs time to receive the debug switch and turn on its own logging before those arrive, or the log lines the test looks for may be missing. I'll have Started.Run also do "seconds 5" after the debug command and add a short comment explaining the wait. Started.Run seems to accept several commands in one call; I should check that it runs them in order.